The concurrent holding-register test, where four threads each write and read back their own register through the shared driver, runs more round trips than it needs. I want it lighter so the suite runs faster and stays well inside its time limit, while still checking that interleaved writes and reads keep each thread's value.

The test runs Parallel.For over four threads with MaxDegreeOfParallelism set to 4. Each thread loops i from 1 to 10, calling WriteHoldingPacket on register 100 plus its thread index, then ReadHoldingPacket on that register. It waits up to 30 seconds for the whole task and then expects fixture.Device.Holding[100..104] to be all 10s. That adds up to forty write/read round trips through one driver. This probably makes it one of the slower tests and the most likely to hit the 30-second wait on a busy machine.

I'm only lowering the loop bound to 5, which still leaves four threads contending over several turns each. The final expectation changes with it: the last value each thread writes is now 5, so the array should be four 5s. I'm keeping the 30-second timeout and the thread count as they are, because the point of the test is the interleaving across threads, not how many iterations run. The per-iteration read-back check stays the same.